Several source files reach the main form instance through the qualified name GenericHid.FrmMy, even though they already sit inside the GenericHid namespace and the enclosing class is also called GenericHid. Because the class and the namespace share a name, every such call reads like a namespace path and only works because the compiler happens to pick the class. This is confusing to read and easy to break if name lookup changes. The form members should be referenced the same plain way everywhere, with no change to logging, trigger handling, notifications or rain and sun calculations.

In this file, the trigger and untrigger paths call GenericHid.FrmMy.MyMarshalToForm with "AddTotextbox1" to post status lines. These lines report an executed trigger command, a failed execution, an executed untrigger command, a failed untrigger, and "AP Reset on event". The code is already inside namespace GenericHid, so the leading GenericHid is resolved against what that namespace contains. It probably binds to the GenericHid class, whose static FrmMy field holds the form. That works today, but it relies on the class winning the lookup over the namespace of the same name. It also suggests to a reader that FrmMy is a type in a nested namespace, which it is not.

Rather than rename the class or the namespace, which would touch far more code and possibly designer files, I add a static using for GenericHid.GenericHid at the top of each affected file. I then write FrmMy directly. This keeps one consistent form across the project. The other files already get the same treatment: the email notification and queued notification messages, the options form's FormClosing call to ReportFeatures, the show and hide logic at startup, and the weather text builders that read RainStartToday and call SRSS. A local alias such as `using Form = GenericHid.GenericHid;` would also work, but it adds a second name for the same thing. A static using makes FrmMy read like the shared member it is.

Edge cases are about name resolution. I need to check that no type, local, parameter or member in these files is already called FrmMy. A closer-scoped name like that would win over the static import and quietly change what the call binds to. In the form's own source, FrmMy.Show(), FrmMy.WindowState and FrmMy.Hide() must still resolve to the static field and not to something inherited from Form. The other static members of GenericHid become visible unqualified as well, so I should glance for clashes with similarly named members in each class. The messages themselves, the options.debug logging, the Logging.exceptionLog tags SQLARBT and SQLARBU, and the Process.Start calls stay exactly as they are.

This is a pure naming change, so the main check is that the project builds cleanly with no new ambiguity warnings. A test or manual run should confirm that firing and clearing a trigger still adds the same lines to textbox1. It should also confirm that a failed Process.Start still posts the "AP Execute failed for" line and logs the exception.